Several calls to SfxController.PlaySound, in the skins machine screen and the skin timer, pass a null audio source wrapped in an explicit cast to UnityEngine.AudioSource. The cast adds noise and makes these calls look like they need special handling. I want these calls to read as plain null arguments. Every sound, whether grab, loop, loop end or add-time, should play exactly as it does today.

In UISkinsMachineController, each sound goes through SfxController.PlaySound with a clip, a null cast to UnityEngine.AudioSource, and two booleans. sfx_grab plays when the claw grabs the chosen skin. sfx_loop starts with the last flag true when rotation begins. sfx_loopEnd plays when stopping and when leaving the screen, unless prevScreen is "INITIAL". UISkinTimer uses the same pattern for addTimeSound. The cast was probably there so the compiler could pick one PlaySound overload over another. That only matters if a second overload accepts a different reference type in that position.

I'm dropping the cast and passing bare null at every call site. I'm not adding a named local or a helper for it. Before I do, I need to check SfxController's overloads. If any other overload still takes a reference type as its second parameter, bare null becomes an ambiguity error. Worse, it could bind to a different overload and change which source plays the clip. Other files change alongside this one, so the overload set should be checked as part of the same work. Nothing else in these methods changes: the flags, the isStopping and isRotating updates, and the button and animation handling stay the same. A test should confirm that the project compiles with no ambiguity. It should also confirm that the grab, loop, loop-end and add-time sounds still play, and that sfx_loop still loops.